The boolean mapping adapters still refer to old enum members, such as ValueUnit.Float and DigitalDataType.Boolean, that no longer match the current naming in the shared enums. They should use the current members so the configurator builds and keeps reporting the same fixed defaults.

In this adapter, DEFAULT_DATA_TYPE is a private const of type ValueUnit set to ValueUnit.Float. The summary comment says this value is what callers always read, because the setter rejects any change. The sibling Modbus boolean adapters do the same with DigitalDataType.Boolean. The enums have probably moved to new member names, with the single-precision unit now called Single and the Modbus boolean type now called Bit. If so, these constants point at members that no longer exist, or soon won't.

The smallest fix is to point each constant at the renamed member: ValueUnit.Single here, DigitalDataType.Bit in the Modbus adapters. I'd rather not add an alias or an obsolete member on the enum. I also need to check that Single and Bit really mean the same thing as the old names, so that what callers read does not change. In ModbusBooleanEntityMappingAdapter, the Serialization using directive looks unused now and can go. Other uses of the old names elsewhere still need a search. A test should confirm that the DataType getter returns the new members and that the setter still rejects changes.